Imposter render textures can be lost, for example after a device reset, yet the resize path still treats a lost texture as usable when its size matches. It also returns the lost texture to the shared pool. Lost textures should be replaced and never handed out to other imposters again.

Right now AdjustTextureSize returns early whenever _imposterTexture is non-null and its size equals the requested size. A render texture whose contents or native resource are gone passes that check, so the imposter keeps drawing from a dead texture. When the size differs, the old texture goes back to LodImposterManager through ReleaseRenderTexture. That puts a lost texture into the pool, where GetRenderTexture can later give it to another imposter and spread the problem. I'll use the existing IsTextureInvalid helper for both checks. The early return will then require a valid texture. The release will only happen for a valid one, and a lost texture is simply dropped by nulling the field.

I'm assuming IsTextureInvalid covers the null case. The early-return condition now relies on that before it reads .size, so I still need to confirm it. A test should check two things. First, a lost texture of the same size leads to a fresh GetRenderTexture call. Second, a lost texture is never passed to ReleaseRenderTexture.